On the accounting sub-categories screen, the "+" button next to the category drop-down does nothing, because accounting categories have no add/edit window. Pressing it should open a small window where the user enters a category's code and description and saves it. The drop-down should then select the new category, so the user doesn't have to leave the screen to create one.

The "+" on a DropdownWithNew probably hands a fresh record to that entity's ShowPopupWindow. For DBAccountingCategory, ShowPopupWindow is empty, so nothing opens and nothing is chosen. I'll add a small dialog modelled on FrmBankDetails, with a code field, a required description field and the AdvSaveCancel control. It takes the DBAccountingCategory, writes the entered values back into that same object and calls saveRecord, closing only if the save succeeds. Because it writes into the passed record, the drop-down can read the new AccountingCategoryId and select it. The alternative is to open the full categories list screen, but that gives no clear way to hand back which record to choose. Cancel should close without saving. Failed validation should leave the dialog open.

In the test suite, a test should open frmAccountingSubCategories and fill and save the dialog when it appears. It then clicks the "+" inside ddlCategory and asserts that DisplayValue reads "70 - " plus the description. It also checks that the stored record carries that description, and deletes the record at the end.